When an entry has no username or URL, the approval request does not come through with those fields empty; the sanitizer's output for an empty value appears instead. Empty username and URL should stay empty so the approver sees what the entry really holds.

Right now the request built in ApproverHandler passes Username and Url through EntryNameSanitizer.Sanitize every time, with limits of 128 and 256. Sanitize probably does not return an empty string for empty input. It may return a placeholder or a marker, which suits titles but not optional fields. That is likely how an entry with a blank username or URL ends up with text the approver never entered. Changing Sanitize itself would also affect Title, which is sanitized the same way and may depend on its current handling of empty input. So I only skip the call when the value's Length is zero and use string.Empty in that case. Non-empty values still go through Sanitize with the same limits.

This relies on Username and Url never being null, because the code reads Length directly. I need to check that the item type guarantees this. Tests should cover three cases. An entry with an empty username and URL gives empty strings in the request. A non-empty value is still sanitized and cut to its limit. Title and Group behave as they did before.